The device tree in the Ingress.Device namespace builds its root node and its default zone-type branches with node-type identifiers written as bare string literals, such as "4502" for the device root and "126392" to "132022" for the five zone-type parents. Nothing in those spots says what the numbers mean, and they can silently drift from the values the rest of the application checks when it handles tree nodes. I want these nodes to use the application's shared, named node-type values so their meaning is readable and stays in step with the rest of the code. Tree behaviour should not change.

At present the device root TreeViewItem gets a Tag of four items: "0", the root caption, null, and the literal "4502" as its node type. Further down, five calls to LoadDefaultZoneTypeParentNode build the antipassback, multicard, interlocking, first-card-unlock and fire-alarm branches, zone types "1" to "5". Each call passes its own numeric string as the last argument, from "126392" to "132022". Whoever reads the tag later, probably context-menu or selection handlers, compares against these values. Nothing ties the literals here to the values those handlers expect.

The fix is to swap each literal for a named constant that already describes it. I'll use clsMapping.NodeType_SubGroup for the root and the clsConst.TREE_NODE_DEFAULT_ZONE_* family for the zone branches: ANTIPASSBACK, MULTICARD, INTERLOCKING, FIRSTCARDUNLOCK, and FIREAIARM, spelled as it is declared. Renaming that one to fix the spelling would widen the change, so it stays. I could declare local constants in this class instead, but that would just repeat the same drift risk the shared ones are meant to prevent. The zone type codes "1" to "5" and the "AIO_CON.ico" icon argument stay as literals. They are a separate concern, and only the node-type argument is in scope.

Behaviour has to stay exactly the same, so before I make the swap I must confirm each constant holds the same string the literal held. NodeType_SubGroup has to equal "4502", and each zone constant has to equal its old number. Both must also be strings rather than ints, since the Tag array is declared as object[] and the parameter is probably string-typed, and a later cast or string comparison would otherwise break. If any value differs, the handlers keyed on the old number would stop recognising the node, so I'll compare each one side by side. I should also search the file and its callers for other uses of these same literals and update them for consistency. That search still needs doing.

A test should build the tree and assert that the root node's Tag[3] equals clsMapping.NodeType_SubGroup. It should check that each of the five zone-type parents carries its matching clsConst value along with its zone type code "1" to "5". It should also confirm that the context menu and expand state on the root are as before.